When the game is offline, the no-ads purchase flow works only on the first try. A player opens it, passes the digit check, picks IAP1, sees the "please wait" message and cancels. If they then open the same flow again in the same session, it no longer behaves the same way. Repeated attempts should behave exactly like the first one, and the offline welcome test should cover that.

The offline welcome test sets reachability to NotReachable and goes to the menu. It then runs through the no-ads flow once: it presses imageNoAds, reads the three digits from the label and presses them, and chooses the IAP1 label. It checks that PleaseWait shows and that GoogleIAB logged no purchaseProduct call. It then cancels and waits for TapHere. Because it does this only once, it can never catch state left behind by the cancel. In GameLogic, the branch that plays the positive button sound, stops the gift and turns the camera overlay off also sets messOff to true. That is probably what leaves the next attempt unable to show its message.

I'll remove the messOff assignment from that branch and keep the sound, stopGift and the CAMERA.OVERLAY_OFF reset. I still need to check what else reads messOff, so I don't break another path that relies on it. In the test, I'll wrap the whole sequence in a loop that runs twice. The digits are read fresh on each pass, in case they change. The second pass must again show PleaseWait, log no purchaseProduct call, and return to TapHere. After the loop, the rest of the test (switching to EARN and expecting NeedInternet) stays as it is.